The background-image tests cover only loading an image by drag-and-drop onto the preview. Nothing checks that picking an image through the background-image button's file dialog also updates the preview. That path should be covered so a regression in it gets caught.

The test already drops a lime image onto PictureBox1. It then asserts that CheckBox背景画像 becomes checked and that the pixel at (199, 69) of the preview is lime. It never exercises Button背景画像, the other way a user sets a background. So if the dialog path broke, for example by ignoring the chosen file or not re-rendering, the suite would not notice. I'll extend the same test right after the drop assertions, while the background checkbox is still on.

I'll write a 200×70 solid-blue PNG into TempDir() and click the button through an AnsweringFileDialog helper that returns that path. Then I assert the same pixel is now blue. Using blue after lime makes the check meaningful, because a stale preview would still read lime. Sampling (199, 69) probably targets the bottom-right pixel of a 200×70 image. I still need to confirm that AnsweringFileDialog exists and can drive a modal OpenFileDialog from the test thread, and add it if not. The later transparency assertions remain after the new block, so that flow is unchanged.